The event-wiring property setters in this form hold their delegates in locals named value1 through value7. The names say nothing about what they hold, and they sit next to the setter's own value parameter, which is the incoming control. A reader can easily take one for the other when checking which handler is detached from the old control and attached to the new one. I want these locals to say what they are, especially the two in the priority text box setter, in line with the sibling forms. Runtime behaviour must not change.

Each wrapped-control property setter here follows one shape. It builds a new EventHandler for the form's method, such as ButtonHelp_Click, ButtonDelete_Click, ButtonCreate_Click, ButtonRename_Click or ListDefinitions_SelectedIndexChanged. If the backing field is non-null, it unsubscribes that delegate from the old control. Then it stores value in the field and, if the field is non-null, subscribes the delegate to the new control. The TextBoxPriority setter does the same with two delegates, one for TextChanged and one for Leave. The ones I can see carry MethodImpl Synchronized. The comment above the help button setter explains why the -= works: a fresh delegate for the same method compares equal to the one attached earlier.

The trouble is only in the naming. The locals are numbered value1 to value7 across the whole file, as if they formed one sequence, but each lives in its own setter. Worse, "value" is exactly what the setter's implicit parameter is called. In a line like "_ButtonHelp = value" followed by "+= value1", the two names look related when one is a control and the other is a delegate. In the priority setter, value6 and value7 give no hint which event each belongs to, and that is the one place where mixing them up would silently wire Leave to the TextChanged handler.

I'll call the single delegate in each setter "handler". In the priority setter I'll use textChangedHandler and leaveHandler so the pairing with each event is visible at the subscription lines. That matches what the neighbouring forms in this namespace are getting: "handler" for the delegate everywhere. Those forms also copy the field into a local before testing it, named obj0, temp1 or treeView, and rename it "control" where it was obj0 or temp1. The setters in this file read and test the backing field directly, so there is no such local to rename. I'm not adding one, and I'm also not switching from the explicit new EventHandler(...) form to a method-group conversion. Either would be a structural edit mixed into a rename, and the point is that this is reviewable at a glance as behaviour-neutral.

Since every name is local to its own setter, reusing "handler" in five setters can't collide. I need to check that no setter already uses a local or field called handler, textChangedHandler or leaveHandler that would be shadowed. I also need to replace every use of each old name, both the -= and the += sites, or the build will catch it. The existing comments about delegate equality and about the two priority handlers moving together still read correctly with the new names, so they stay.

The edge cases belong to the existing logic, and the rename must leave them exactly as they are. Assigning null detaches from the old control and attaches nothing. Reassigning the same control detaches and then reattaches, leaving one subscription. The first assignment from InitializeComponent, with a null field, only attaches. None of that depends on the local's name.

A test should pin down that wiring is unchanged. After assigning a new button to ButtonHelp, ButtonDelete, ButtonCreate or ButtonRename, clicking the old button must not run the handler and clicking the new one must run it exactly once. ListDefinitions should behave the same for SelectedIndexChanged. For TextBoxPriority, both TextChanged and Leave must move to the new text box together, each still reaching its own handler. Assigning null should leave the previous control with no subscription.